In the folder-source dialog, once a ready layout such as "Выпускной" has been chosen and saved, picking another preset does not fully replace it. The ready layout still sticks after switching, so the profile, the preview and the printed sheets can keep following the old ready layout instead of the preset the user just picked. Choosing, say, "Альбомный с подписью" (classic_landscape) should clear the ready layout everywhere. The preview should turn landscape, the saved profile should have no template layout, and old photos added afterwards should print in landscape.

Today the preset combo in ShowFolderSourceDialog only reschedules the preview when its selection changes. Its SelectedIndexChanged handler does nothing else. Whatever ready layout came in with the saved profile, or was picked through "Готовые макеты…", stays attached to the dialog's state. The preview request and the save probably both send it along, and the server treats a ready layout as taking precedence over the preset. The user sees their new choice in the combo but gets the old ready layout in the preview, in the profile and on paper.

The fix belongs at the moment the preset changes. I am moving the combo's handler onto the folder object as a PresetChanged method. It drops the ready layout and then schedules the preview as before. It should probably also reset the marker button that reads "Готовый макет выбран", so the dialog stops claiming a ready layout is active. I am not patching the save path alone to ignore the layout. That would leave the preview wrong, and it would split the truth between two places. Clearing the state where the user makes the choice keeps preview, save and printing consistent.

There is an edge case. Filling the combo from the saved profile when the dialog opens may itself fire SelectedIndexChanged. If it does, a saved ready layout would be wiped just by opening the dialog. PresetChanged has to tell initial population apart from a user change, or it has to be wired after the initial selection. Selecting a ready layout through the picker must still work after a preset change. I also need to look at the save code to make sure a cleared layout goes out as an explicit null, so the stored templateLayout is overwritten rather than merged and kept.

On the test side, several tests need the same opening steps: set the folder, open "Готовые макеты…", pick "Выпускной", wait for "Готовый макет выбран". I am pulling those into a helper, ReadyLayoutThen, which takes the final action on the dialog. The existing save test switches to it.

The new test saves a ready layout first and asserts that templateLayout is set. It then reopens the dialog and selects index 2 of "Макет для фотографий из папки", which is the landscape-with-caption preset. Before saving, it waits until the folderDraftPreview image is wider than tall and the folderPreviewState button reads "Обновить превью". That guards against saving before the refreshed preview arrives. After saving, the profile must show templatePreset "classic_landscape" and a null templateLayout.

Finally, the test reopens the dialog, clicks "Добавить старые фото…", confirms, and pumps until a job is ready. It then checks that the job's sheet.png is landscape. This covers the whole chain to the printed output, not just the stored profile.